Two test names in CarTests start with a "J30_" prefix. The prefix is unclear and says nothing about the behaviour being tested. The names should describe only the behaviour, so the test list reads cleanly and matches how the other tests are named.

The CarTests class has two facts whose method names begin with "J30_". One covers ChangeCam swapping to the car and back, with the car camera trailing it. The other covers the player's car taking bonus, exploding into a crash, and a barrel paying. The prefix is unclear and adds nothing the rest of the name does not already say. I'll drop the prefix and keep the descriptive remainder exactly as it is. The test bodies stay the same: they still start from CarLevel() and run Host.Seconds(0.3f). The work is a rename only, with no change in behaviour.

Renaming the methods is simpler than adding a trait or category to carry "J30", since nothing seems to need that grouping. The related changes elsewhere probably strip the same prefix from other test files. Any test filter or script that selects tests by the "J30_" prefix still needs a look. No new test is needed. The existing ones should still pass under their new names.